When the hero grinds along a rail and runs off its end, the rail does not let him go at the moment he leaves it. He is released later, when he lands somewhere beyond. Grinding off an end should drop him right at the rail's edge.

Inside the rail's update, the release check is `if (!lol) GetDown();`. What `lol` tracks is unclear, but it is not what decides whether the hero has just left the rail. The ground raycast already sets `IsGrounded` when it hits the rail's own transform. What I need is to call `GetDown` once that raycast stops finding the rail, but only after the hero has actually stood on it. Without that second condition, the first frame after catching the rail, before he settles, could throw him off. So I am adding a `stoodOn` flag. It is set together with `IsGrounded` on a hit. It is cleared in `GetDown`, alongside `onRail`, so the next catch starts fresh. This keeps the existing `GetDown` path, collider disabling and `SetReady` timing, rather than adding a separate end-of-rail check.

In the test, the hero jumps and hits, gets placed at -24.2, 4.1 moving at 8, and after 20 steps should be on that rail. I then step until `hero.rail` clears, capped at 200 steps. At that point his height should still be about 4.2, and the rail's collider should be off, which shows the release happened at the edge rather than after a landing.